When a store's front has several doors, each door's centre is set at a fraction of its slot, (i + frac) · gap. At extreme fractions a door's opening can spill past its slot into the neighbouring door or the wall ends. Separately, the service window on the side wall is placed without regard to doors already reserved on that wall, so the two openings can overlap and produce broken geometry. Doors should always stay inside their own slot with a small margin. When the service window would collide with doors, generation should stop with a clear message telling the user to pick another entrance wall or move the doors.

Right now the door loop computes mid2 as (i + frac) · gap and cuts a hole of width openingW around it. Nothing ties that to the slot [i·gap, (i+1)·gap], so a frac near 0 or 1 pushes half the opening outside. The service window code computes span from side.Length · 0.35 or winW/2 + 0.7·K. It then creates the WallHole, adds it to Windows and calls Reserve with no check against anything already reserved on that face. If the entrance wall and the service wall are the same face, the window can sit on top of a door.

For the doors, I clamp mid2 between i·gap + openingW/2 + 0.2·K and (i+1)·gap − openingW/2 − 0.2·K. That keeps each opening 0.2·K inside its slot. If a slot is narrower than openingW + 0.4·K, the lower bound exceeds the upper and Min wins, so the door hugs the right-hand limit. That case probably needs its own width check elsewhere, and I'll confirm one exists. I'm not shifting the service window to dodge the doors. Its position is a deliberate proportion of the wall, and sliding it could land it on another reservation or off the wall. Instead I test the interval [span − winW/2, span + winW/2] against reservedByFace[side.Index] with a strict open-interval overlap, so merely touching edges still passes. On overlap I set M.Problem with ??= so an earlier problem isn't overwritten. I also leave M.Service null and skip Reserve.

Downstream code that reads M.Service, such as the counter shelf in StoreBody and ValidateStore, must tolerate null when a problem is set; I need to check that. Tests should pin three things. An extreme frac keeps every door within its slot plus the margin. A door overlapping the service window yields the exact problem message and no service hole. Openings that only touch at their edges are still accepted.